The add-friends-from-social panel can crash when it draws: if the platform stops reporting that it is waiting before the friends table exists, drawing uses a table that was never built. The panel should keep polling until the table exists and only draw it once it is there.

Right now the update path polls GetAllFreindsFromRequestedPltforms every frame only while WaitingForSoacialsToBeReturned is true, and the draw path calls displayContainer.Draw and the bottom bar drawing as soon as that flag is false. Nothing ties the flag to displayContainer actually having been built. If the flag drops to false without a table being created, for example on a frame where the build step is skipped or its result is discarded, polling stops for good and the draw path hits a null displayContainer. Part of this hinges on how and when the flag is cleared relative to building displayContainer, and that still needs a look.

I'll make both paths depend on the table as well as the flag. The update keeps polling while waiting or while displayContainer is null. The draw only runs when not waiting and displayContainer is non-null. I prefer this to just null-guarding the draw: a draw-only guard would leave the panel blank forever, because polling would never resume. One risk is that if the platform keeps returning no table, we poll every frame indefinitely. That is the same cost as today's waiting state, so I accept it. A test should force the flag false with no table, then check that the draw does not throw and that the next update polls again and builds the table.